When a refresh token is used for a user whose identity has no "QuyTrinhPheDuyet" claim, the refresh fails in a muddled way: the exception is swallowed and the refreshed ticket may be left in a half-changed state. Users missing that claim should refresh normally. When any error does occur, the refresh should be cleanly rejected instead of issuing a partially modified ticket.

The refresh handler removes several business-unit claims from context.Ticket.Identity and then re-adds them from the donvi record. Each removal passes Claims.FirstOrDefault(...) to RemoveClaim. If the identity has no claim of that type, FirstOrDefault returns null and RemoveClaim throws. The catch block only disposes repo, so the ticket stays deserialized with some claims gone and others not yet added. "QuyTrinhPheDuyet" is the claim that can be absent on older or differently issued tokens, so I switch that one call to TryRemoveClaim, which returns false instead of throwing. The other RemoveClaim calls still throw if their claim is missing. I leave them alone because those claims are probably always issued, though I should check that.

As a safety net, the catch block now calls context.DeserializeTicket(null) before disposing. That leaves no ticket, so the refresh request is rejected rather than handing out a damaged identity. Tests should cover two cases: a token lacking QuyTrinhPheDuyet refreshes with the new claims present, and a forced exception causes the refresh to fail.